When someone finalizes an online form from a browser and attaches several files, only one of them survives. The draft that the pending endpoint returns lists a single attachment even though the multipart body carried one per category, each sent under the same Attachments field name. Every uploaded file should be kept so the draft lists all of them. This matters because petitioners lose required annexes without being told, and the request can't be processed correctly.

Today the finalize endpoint binds FinalizeOnlinePaymentRequest with [FromForm] and passes it straight to OnlineFormsService.FinalizePaymentAsync. A browser form repeats the field name "Attachments" once per file, and the form binder keeps at most one file for that property, whether the name is repeated or indexed as Attachments[n]. The other files never reach the service. The matching AttachmentCategoryIds values are plain strings and probably bind fine, so only the file list comes up short.

I don't want to rework model binding for a single property. Instead I'll take HttpContext in the handler and rebuild request.Attachments from http.Request.Form.Files. I'll keep every file whose name is exactly "Attachments" or starts with "Attachments[", so both the repeated and the indexed shapes work and unrelated file fields stay out. The form is already read for [FromForm], so reading it again should be cheap. Attachments has to be settable and accept a list; that still needs a check. A short comment will explain why the override exists. A test should post a multipart form with two files under the same "Attachments" name and two AttachmentCategoryIds, then fetch the pending draft and assert it has two attachments.